In this PlayMaker action, the variable holding each instantiated copy is named `goPrefab`, though it is a live scene instance, not a prefab. The name misleads anyone reading or changing the spawning logic. The variable should be named for what it holds, with behaviour unchanged.

While `Counter.Value` is above zero, the action instantiates `go`, sets the result's position to `StartPosition.Value` and activates it. It then decrements `Counter`, moves `StartPosition` 20 units along z, and parents the instance under `parentGO`. When the counter reaches zero it sends `LastInstantiate` instead. The object returned by `Object.Instantiate` is stored in `goPrefab`, but it is a live copy in the scene and not a prefab asset. Someone reading the last line could think a prefab is being re-parented, which is not what happens. I'll rename the variable to `copy`, which says plainly that it is the fresh instance.

This is a rename only. The order of statements stays the same, so the comment about keeping the world position still holds. `go` and `parentGO` are outside this problem and keep their names. Other actions in the project are getting similar renames, such as `ObjToSlice`, `templateCopy` and `halfHeight`, so this fits that cleanup. No behavioural test is needed beyond confirming it compiles and that copies still land at the same z steps.